Several methods in the HUD class are hard to read because their local variables have names that say nothing, like `num`, `text` and `array`. They also carry float casts that add nothing. This covers the max-health update, the continue-counter setup and drawing, sprite frame lookup, subtitle timing and portrait placement. The comments have to talk about "num" and "text" instead of what the values mean. I'd like these methods tidied so the names describe their values and the expressions are easier to read. Behaviour must not change at all: health values, HUD positions, digit drawing and subtitle timing stay exactly as they are.

In `UpdateMaxHealth`, a local starts at -1 and the switch on `main.gameData.Difficulty` sets it to 5, 5, 3 or 1. If it equals `maxHealth` the method returns early; otherwise it stores the value and rebuilds both player HUD health bars. The constructor path uses a `num` for the x coordinate of the continue icon and its three time objects. `GetGfxFrames` fills an `array` and leaves null slots for -1 entries. The continue drawing builds `text = "0" + inContinues` and indexes it from `num = text.Length - 1`. Every one of these names is generic, and the nearby comments have to describe them in those generic terms.

The problem is only readability. The same name `num` means three unrelated things in one class: a candidate health value, an x coordinate and a string index. So I'm naming each by its role. The health value becomes `newMaxHealth`, the x position `continueX`, the frame result `frames`, the padded string `digits` and the final index `lastIndex`. I'll reword the comments to match, so the tens/ones explanation reads as `digits[lastIndex - 1]` and `digits[lastIndex]` rather than `text[num - 1]`.

The second cleanup is the explicit float casts in the subtitle timer and in the portrait and subtitle placement. `subtitleTime` is probably an int, and dividing it by `60f` already promotes to float, so `(float)subtitleTime` is redundant. In the `SetPos` calls, expressions like `50 * myRes` and `8 * myRes` are computed as ints and then widened, whether or not `(float)(...)` wraps them. `gfx.screenHeight - portraitR.bounds.size.y` already becomes float because `size.y` is a float. Evaluation is left to right: the int minus float step gives a float, then the int product is subtracted as a float. The results are the same as before. The second argument of the subtitle `SetPos`, `gfx.screenHeight - 16 * myRes`, was already int arithmetic, so I leave it alone.

I'm deliberately not restructuring anything else. The switch could collapse cases 0 and 1, or become a lookup table. The digit loop could be rewritten without `int.Parse`. Both would change the shape of the logic. The goal here is no behaviour change, so existing quirks stay as documented. An unknown difficulty still stores -1, and a negative continue count still hands '-' to `int.Parse` and throws. Renaming keeps the review easy to check line against line.

The edge cases to keep exact are these. The early return when the new value equals `maxHealth` must still skip the bar rebuild. The "0" prefix must still give two digits for single-digit counts. `GetGfxFrames` must still leave null for -1. Subtitle firing must still compare seconds against frames divided by 60. Nothing outside these methods refers to the locals, so no other code should need edits. Still, I should check that no field elsewhere in the class is already called `frames`, `digits` or `continueX`, because a same-named local would shadow it.

A test should pin down the behaviour before and after. Difficulties 0 through 3 should give max health 5, 5, 3 and 1; an unknown difficulty should give -1; and a second call with the same difficulty should not rebuild the bars. For the continue counter, 7 should show 0 then 7 and 12 should show 1 then 2. `GetGfxFrames` with a -1 entry should return null in that slot. A subtitle with `startTime` 1.5 should fire at frame 90 and not at 89. The continue icon and digit x positions, and the subtitle and portrait positions for a known `myRes` and screen size, should match the current values exactly.